Asking the download plug-in to fetch data for a symbol name should pick the symbol list's single entry of that name, whatever its type. Today it can start several downloads when the name exists under more than one type. Only that one entry should be fetched.

Today DownloadData walks every positive value of enuSymbolType, de-duplicated with Distinct. For each one it calls GetConfirmSymbol with that type and one tSymbol shared across the iterations. Every hit goes to DownloadMissingBars. So a name listed under two types downloads twice, and the shared tSymbol may carry state from one lookup into the next. That does not fit the doc comment's "by its name alone, whatever its type". The pattern-analysis startup in mdiMain has a similar loop over types, keeping the first data provider it gets through GetDPEx, so both callers need the same fix.

I'd rather not keep the loop and just stop at the first hit. That would still do one lookup per type and make enum order decide the winner. Instead I'll make one call with enuSymbolType.stNONE and a fresh tSymbol, probably letting GetConfirmSymbol match on the name alone. I still need to check that stNONE really means "any type" there and in GetDPEx. Tests should cover three cases: a name under two types gives exactly one download, an unknown name gives none, and a single-type name behaves as before.